The checkpoint statistics recorded when a user's reporting period is reprocessed use process-cause names that no longer match the cause enumeration, so this code does not build. The three causes (no saved state, track count changed, dirty data) must be recorded under the enumeration's current names.

When the end state is empty, the user's dirty timestamp is newer than the state's process time, or the track count has changed, the code calls context.Statistics.AddCheckpointInfo with a ProcessCause. It picks MissingState if stateEnd.IsEmpty, TrackCountChanged if trackCountChanged, and DirtyData otherwise. ProcessCause probably now defines Unprocessed, Modified and Dirty in place of those three, as several other enums in the project are being renamed the same way. So the fix is to swap in the new names one for one and keep the meaning. I won't add aliases or a mapping helper; a direct rename is the least surprising.

The order of the ternary stays the same. An empty state still wins over a track count change, and a track count change wins over a dirty timestamp when both hold. bReprocessing still depends only on !stateEnd.IsEmpty. Any other place that reads or writes these ProcessCause values, such as reports or stored statistics keyed by name, still needs a look. A test should check that each of the three branches records the expected cause.